Hotel search has several failure paths that go wrong. An error reply with an empty or foreign body, such as a bare 404, does not show the usual "KESALAHAN" alert and probably ends in an unhandled error. A request timeout is silently treated as a superseded search. When a next page fails, the "Memuat..." spinner stays up and paging stays off, so scrolling never retries. A response that arrives after a newer search has started can still be read into the list. Every failure should alert once, clear its spinner, and let the next scroll try again.

`LoadingHotel` cancels the previous `CancellationTokenSource` in `_ct`, makes a new one and awaits the request. It reads the body with `ReadAsStringAsync`, deserializes it, and then checks `resp.Status.Code != 200`, showing `resp.Status.Message[0]`. A `TaskCanceledException` is treated as "a newer call cancelled me": it clears `IsBusy` and shows nothing. `HttpRequestException` gets an error report and a dialog. Separately, the item-appearing handler turns `CanLoadMore` off and `LoadmoreLoadingVisible` on before asking for the next page, and expects `LoadingHotel` to undo that from `NextCode`. That only happens on the success path.

There are several causes. An empty or non-JSON body probably deserializes to null, or to an object without `Status`, so `resp.Status.Code` throws instead of alerting. A timeout in `HttpClient` also surfaces as `TaskCanceledException`, so the current catch mistakes it for supersession and swallows it. Reading the body may not observe our token, so a superseded call can get past the await and still write into the list. The Refit client is built without any say in how transport failures are delivered. I want failed connections and timeouts handed over unwrapped, so the existing `HttpRequestException` and `TaskCanceledException` handlers actually see them. I set `TransportExceptionFactory` to return the original exception.

For cancellation, I capture `var token = _ct.Token` at the start of the call. After the body is read I call `token.ThrowIfCancellationRequested()`. I catch `OperationCanceledException` only `when (token.IsCancellationRequested)`, which separates our own cancellation from a timeout. In that case `IsBusy` is cleared only if `_ct.Token == token`, because a newer call owns `IsBusy` otherwise. A `TaskCanceledException` that does not pass that filter falls through to the HTTP error handler, now widened to also take `TaskCanceledException`, so a timeout is reported and alerted like a failed connection. Ordering matters here: the filtered cancel catch must come before the widened one.

For the status check I make the whole chain null-tolerant, `resp?.Status?.Code != 200`. The message becomes `resp?.Status?.Message?.FirstOrDefault() ?? ""`. That covers a null response, a missing status and an empty message array, and `System.Linq` is needed for it. That branch still returns before `NextCode` or the list change.

For paging, I would rather not add the spinner and `CanLoadMore` reset to every catch. I put it in a `finally` guarded by `_ct.Token == token`, so a superseded call leaves the newer call's state alone. It sets `LoadmoreLoadingVisible = false` and recomputes `CanLoadMore` from `NextCode` being non-empty and longer than one character. It also runs on success and after the early return for a bad status. On success it matches what the success path should already produce, but I still need to check that path's own assignments don't conflict. The comment in the item-appearing handler should now say the flag comes back whether the page loads or fails. While here, the page's loading fade probably stacks timers on each restart, so only the latest timer should keep flipping opacity.

Tests should pin two behaviours. First, pointing the API at a path that returns a 404 with no body and tapping "CARI" produces no host errors and a last dialog titled "KESALAHAN". Second, after a successful first search, stopping the server and scrolling fails page 2. "Memuat..." must be gone from the screen, and a second scroll must try again, giving exactly two "KESALAHAN" dialogs.